The container built for unit tests leaves out every view model. That includes view models that do not depend on the main window, such as the data source item view model, the move-data-source view model, the migration dialog and the scanner settings. So a test cannot get a data source view model from its factory the way the app does. It has to skip the test or wire the object by hand. Only the main window's view models, which need the splash screen and the started services, should stay out of the test container. The other view models should resolve in tests exactly as they do in the app.

Today BuildDiContainer registers services, a few helpers such as TextFilter, and then, only when isUnitTest is false, calls RegisterViewModels. That one method holds every view model: the single-instance ones shown in the window and the per-item ones made through delegate factories, such as DataSourceViewModel, AbFolderListItemViewModel, MoveDataSourceViewModel and AddKeyWordsPanelViewModel. The doc comment gives the reason: the windows' view models read the started services, and a test container starts none. That reason really applies to EverDocViewModel, which reports to the splash screen and reads the services while it is built, and to the view models built on top of it. The skip is applied to everything, so DataSourceViewModel.Factory cannot be resolved in a test even though building a data source item has nothing to do with the splash screen.

I plan to move MigrationDialogViewModel, SettingsScannersViewModel, DataSourceViewModel and MoveDataSourceViewModel into the shared registrations, next to TextFilter. I will keep the two dialog-style ones as SingleInstance and leave the two per-item ones with default lifetime, so the app behaves exactly as before. The rest stays behind the isUnitTest check in a method renamed to RegisterMainWindowViewModels, with a summary saying why it is excluded. I also need to update the top-level comment and the "delegate factories" example comment, which currently names DataSourceViewModel.Factory, so it points at AbFolderListItemViewModel.Factory instead.

I am not registering all view models for tests, because resolving the EverDocViewModel chain would touch the splash screen and services that are not running. I am also not adding test-only registrations in the test project, because they would drift from the real ones. The risk in moving these four is their dependencies. If any of them asks the container for a main-window view model or for a service that must already be started, resolving it in a test would fail or misbehave. I still need to check their constructors. Moving them does not change when they are resolved in the app, because they are resolved on demand just like before.

The container test should resolve DataSourceViewModel.Factory and invoke it with a fresh DataSource and nulls for the other arguments, then assert the result is not null. That pins down both the registration and Autofac's generation of the delegate factory in the unit-test container.